Code that refers to the vendor parent type by its bare name, VendorParent, is fragile now that more model types live in the Tormevo.Model namespace next to it. In the Vendor view model, the vendor portal vendor search and the existing-corporations popup, the name may bind to the wrong thing or become ambiguous, which stops the project from building cleanly. Every use should clearly mean the model's vendor parent type, and vendor parent selection, search and matching should behave exactly as before.

Today the Vendor class declares m_VendorParents, m_VendorParent, VendorParentsFiltered, VendorParents and a property named VendorParent, all typed with the bare name VendorParent. Inside that class the name is both a member and a type. VendorPortalVendorSearch also calls shared methods such as VendorParent.GetvendorParentAll and GetVendorParent through the bare name. So does VendorExistingCorporationsPopup, where VendorParentItem inherits VendorParent. Those calls only work while name lookup happens to settle on the model class. My guess is that the namespace growth around Tormevo.Model, or some other symbol named VendorParent, breaks that assumption. I should still confirm exactly where the clash comes from.

I could rename the colliding symbol or add an Imports alias. But renaming means touching callers I don't own, and an alias hides the intent. Writing Model.VendorParent at each type reference and shared call keeps the fix local and explicit. In Vendor that covers the fields, the list property and its setter parameter, the filtered property, and the VendorParent property with its setter value. In the other files it covers the IList properties, SelectedVendorParent, the locals in the popup constructor, and VendorParentItem's base class and constructor parameter.

Behaviour must not change. VendorParentsFiltered still builds a new list of approved parents on each read, and it needs VendorParents set first. The VendorParent setter still compares by reference. The search constructor sorts by name, while Reset reloads the list without sorting. A build is the main check. A test should also pin down that selecting a parent in search still loads it by ID, and that VendorParentItem still copies ID, Name and OfficePhone.